The event-name constants and constructor parameter in the app-events Logger are inconsistently named. One constant, for the canceled track deletion event, has a stray underscore unlike its neighbours, and the constructor's parameter is called as if it were a function although it is a Lazy. Names should read consistently and accurately, without changing any logged event strings.

Every other event-name constant in Logger follows the pattern of a PascalCase name ending in EventName, such as TrackDeletedEventName, but the one for the canceled deletion is TrackDeletionCanceled_EventName. Separately, the constructor takes a System.Lazy<AppEventsLogger> but calls it loggerFunc, which suggests a delegate rather than a lazily built instance. The doc comment already describes it as a Lazy whose factory runs on the first LogEvent call, so the parameter name contradicts the documentation.

I rename the constant to TrackDeletionCanceledEventName and update its single use in TrackDeletionCanceled(). I rename the parameter to lazyLogger and update the assignment to initializer. The string value "track_deleted_canceled" must stay exactly as it is, because analytics dashboards probably key on it. The constant is only visible inside the class, so no callers need changes, except any that pass the argument by name; that still needs a quick look. A test can assert that TrackDeletionCanceled still logs "track_deleted_canceled".